The converter still references the old BRIDATIACore and ELTEZO namespaces, though the app's namespace is now ZENVOFEN and the core library is MAMPCore. It should reference the current names so it compiles with the renamed projects and loads the Start/Stop All labels from the right resources.

This converter, in the ZENVOFEN.Converters namespace, checks the serverstate of entries in activeservers. If an entry has state 2, it returns ControlPanel_StopAll, otherwise ControlPanel_StartAll. It reads those labels through ELTEZO.Properties.Resources and imports BRIDATIACore, BRIDATIACore.Model and BRIDATIACore.Helpers. The rest of the project is moving to MAMPCore for the core library and ZENVOFEN for the app's own properties. Once that happens, these references will probably stop resolving, or they will point at resources that no longer exist.

I will switch the usings to MAMPCore, MAMPCore.Model, MAMPCore.Helpers and ZENVOFEN, and fully qualify both resource lookups as ZENVOFEN.Properties.Resources. The converter's logic and return values stay the same. Other files get the same rename, so the whole solution needs a search for leftover BRIDATIACore and ELTEZO references. A test should check that the converter still returns the StopAll label when any of the checked servers is running, and the StartAll label otherwise.